The freeze client screen has three problems. Saved file names take the raw date and time, which carries culture-dependent separators and spaces and may not be valid in a file name. Choosing a different grid record does not refresh its holdings and details once any holdings are loaded. The duplicate Internal Ref No check compares against the stored value instead of the one the user just typed.

GetCSVFileName builds its name by interpolating DateTime.Now with no format, so the text follows the current culture. That usually brings slashes, colons and spaces, which are awkward or invalid in file names. A fixed yyyyMMddHHmmss format avoids that and still sorts in order. The GUID suffix stays, because the comment says it keeps names distinct within one second.

In the grid selection handler, GetClientPopupInfoFreeze runs only when _FreezeClientBoHoldingDetailsSCList is empty. After the first load, selecting another record leaves the previous record's holdings and detail rows on screen. I will call it on every selection. That costs one fetch per click, but stale data is the worse outcome. I should check that GetClientPopupInfoFreeze clears or replaces the list rather than appending.

The duplicate check compares CFREEZEINTREFNO against _FreezeClientISINSC.CFREEZEINTREFNO. That value probably has not been updated to the new edit yet, so duplicates slip through or false hits appear. I will compare against Convert.ToString(e.Value) instead, which also gives an empty string when the value is null.

Tests should cover: the file name contains only digits, an underscore, a GUID and the .sftp extension; switching records reloads details; and typing a ref no already used for the same CCLIENTBOID raises the duplicate message.